When the general settings get refreshed and there is no default locale entry, the refresh crashes with a null reference. Missing locale data should not abort loading the settings. Refresh should finish normally and leave the current default locale as it is.

Right now the refresh reloads mValues through AppRepository.refresh. It then calls getValueAsOID(366265L) and right away calls longValue() on the result, casts that to int, and passes it to AppDictionary.setDefaultLocale. If the table has no entry for that key, getValueAsOID probably returns null, and then longValue() throws. That means a settings table missing one optional entry breaks the whole refresh. The table itself is already loaded by that point, so the throw is the only problem.

The fix I want is to keep the OID in a local variable and only cast it and set the locale when it is not null. I'm choosing not to substitute a fallback locale id, because nothing here says what that id would be. Skipping the call leaves whatever AppDictionary already holds. The ordering comment still holds: the lookup must stay after the refresh. A test should refresh with the 366265 entry absent and check that it doesn't throw and the locale is unchanged. It should also refresh with the entry present and check that setDefaultLocale gets the int-cast value.